The well and contractor cards need to show which SAP WBS elements (СПП) relate to a well. The only place SAP postings feed into today is the СПП update routine, and it does not give a summarised per-СПП view. I want, for every СПП that has postings in an included ДЗО, one row with:

- the СПП name, the ДЗО, and the deposit, group and well as SAP reports them;
- the deposit, cluster and well read from the СПП name using that ДЗО's naming templates;
- the first and last posting dates;
- the total amount.

This lets the cards link SAP costs to wells even when SAP's own well fields are empty or wrong.

Right now `UpdateSpps` and the loop further down read SAP postings only to rebuild `CRS_sap_spp` per ДЗО. That loop goes through `CrsDataHelper.GetTableSapTransaction(ctx, identity, trim: true)` and filters on `DzoCode` and `InternalContract`. Nothing produces a compact per-СПП summary that card code could consume. The card work needs exactly that: one row per distinct WBS with its period, its total, and the location the name encodes.

I'll build the summary straight from `ctx.CRS_SapTransaction`, limited to `CrsDataHelper.IncludedSapDzo` and to rows with a non-null `WorkBreakdownStructure`. The grouping key is WBS, WBS name, ДЗО code and name, `DepositName`, `Group` and `Well`. The database then computes Min/Max of `TransactionDate` and the sum of `Ammount`, and only the grouped rows come back. `Ammount` is decimal on the entity, so I cast the sum to double for the summary field.

Name parsing has to happen after materialisation. The templates in `SppHelper.DefaultWithClusterMap` and `DefaultWoClusterMap` are regexes, and LinqToDB can't translate them into SQL. For each item I try the with-cluster patterns for its ДЗО first, then the without-cluster ones, and take the first successful match. A null `DzoCode` is looked up as an empty key, and a missing map entry becomes an empty sequence. I read the named groups `ln`, `cn` and `wn` only when they succeeded, and trim them. Edge cases:
- Items with a null `SppName` are skipped.
- Items with no matching template keep null parsed fields rather than partial guesses.

The identity is used only in the log line. Scoping is by the included-ДЗО list, not by per-user roles. I'll write the item count to the log so I can see how large this set gets.

Alongside this, the call in the per-ДЗО loop drops the `trim: true` argument. The postings entity now stores empty strings for its unset key parts, so I expect the trim option on `GetTableSapTransaction` is going away. Other callers of that method still need checking. The `crs.Models` using is no longer needed here and goes.

Tests should pin down the following:
- Postings from a ДЗО outside the included list, and postings without a WBS, produce no rows.
- Several postings for one WBS collapse into a single row with correct min and max dates and the summed amount.
- A name matching a with-cluster template yields deposit, cluster and well.
- A name matching only a without-cluster template leaves the cluster empty.
- A non-matching or null name leaves all parsed fields null.